Reports built through the shared table factory in SelreLin.Reporting always draw full borders around every row, and offer no way to shade alternating rows. Some reports should be able to use zebra striping in place of row lines, for easier reading, without affecting existing tables.

The static CreateTableBuilder helper only passes the header background and the landscape choice to the TableBuilder. Even if TableBuilder learns to shade even rows and to skip row lines, report code that goes through this helper has no way to ask for either. I am adding two optional parameters, rowEvenColor defaulting to null and drawRows defaulting to true, and setting them on the builder in the object initializer. That keeps every existing call to CreateTableBuilder unchanged. Overloads or a separate factory would only duplicate the width selection for landscape and portrait.

On the builder side, a null RowEvenColor means no shading, and the shading goes on items where the index is odd. When DrawRows is false and borders are enabled, only left and right borders go around the container, and cell borders are skipped. Tests should check that the defaults draw exactly what they drew before, that only odd-indexed rows get the color, and that row lines are gone when drawRows is false.